In the I380 C# demo form, the image file name used when saving a captured image can only be set by typing a path into the text box, which defaults to "c:/testimage.jpg". Typing full paths by hand is slow and error-prone, and a typo only shows up when the save fails. Users want a "Browse" button next to the file name box that lets them pick the destination file through a standard Windows dialog. The chosen path should then fill the text box.

Right now the form designer code creates txtImgFileName with a hard-coded default of "c:/testimage.jpg" and a TextChanged handler, txtImgFileName_TextChanged. Nothing helps the user fill in that path. The only way to choose where the image goes is to edit the text directly. I want a standard Browse button in the designer file, wired to a click handler.

In the designer I declare btnBrowse as a private field, create it in InitializeComponent, and set its properties. It goes at Location (241, 322) with the usual 75×23 size, Text "Browse", and TabIndex 51. I add it to the form's Controls next to txtImgFileName. I'm placing it by hand, so I still need to check the form visually to confirm that point doesn't overlap the text box or label14. I should also check that no other control already uses TabIndex 51.

The click subscription points at btnBrowse_Click, which does not exist in the designer file. It has to be written in the form's code-behind, or the project won't compile. That handler will probably open a save-file dialog seeded from the current text and write the chosen path back to txtImgFileName.Text. Setting the text through the box, rather than storing the path somewhere else, means txtImgFileName_TextChanged still fires, so whatever it updates stays in sync. Cancelling the dialog should leave the text unchanged. A manual test should confirm the picked path lands in the box and that the save uses it.